The Bloco K correction records (K270) for production orders come out wrong in the SPED file. The order is looked up by the wrong identifier, so the wrong order, or none, is found. The order code written to the record does not match the number users see on the order. Closed orders that span a year boundary are filtered incorrectly, because only the month is compared. The order query also returns the close date where the due date is expected. K270 needs to reference the right order by its document number and apply the closed-order cutoff correctly across years, so the fiscal file is accurate.

The K270 builder gets a production order number, `numeroOp`, and calls `ObterOrdemDeProducao`. That method filters `ProductionOrder` on `DocEntry`. The number passed in is the order's `DocNum`, the one users see and the one the result query selects as its first field. Filtering on `DocEntry` with it only works when the two happen to match. I'll filter on `DocNum`. For the same reason `CodOrdemProducao` should carry `numeroOp` itself rather than `ordemDeProducao.DocEntry`, so the code in the file is the visible document number. In the order join, the second selected field is `CloseDate`, but the K270 logic works with the order's due date, so I'll select `DueDate` there. I still need to check how that column is read further down, in case a reader expects the close-date value.

The skip condition drops closed orders when `DueDate.Month <= PostDate.Month`. Comparing months alone breaks across a year boundary. Posted in December 2023 and due in January 2024 gives 1 <= 12, so the order is wrongly skipped. Due in December 2023 and posted in January 2024 gives 12 <= 1, so it is kept even though its due date falls before the posting month. Turning each date into year*12 + month gives a single comparable month index and keeps the `<=` meaning. I prefer it to comparing whole dates because the rule is about calendar months: a due date later in the same month must still count as "not after".

Tests should cover a closed order with due and post dates in the same month (skipped), one with due in the next year's January (kept), and one with due in the previous December (skipped). They should also cover a lookup where `DocNum` differs from `DocEntry`, checking that the right order is found and that `CodOrdemProducao` equals the `numeroOp` passed in.